When documents are taken out of training and go back to their batch, the batch's document order should follow where each document starts in the source pages. The rebuilt order should be consistent wherever documents are compared by their starting page.

Right now the code fetches `movedBatch` and puts the documents that are not in `moved` back into `restored`. It orders those documents by `ProducedFirst`, and it finds each insert position with `FindIndex` on `ProducedFirst(inTask) > first`. When no later document exists, the index is negative and the document goes to the end. Elsewhere, `LaterThanFirst.IsLater` compares with a helper whose name, `ilb`, is unclear. So the same "which document comes first" question is probably answered through two different helpers. I want one helper, `FirstPageNumber`, used for the sort key, the comparison and `IsLater`, so that a batch's order depends on the first page number alone. I am not adding a separate ordering rule here.

The strict `>` stays as it is. A document whose first page equals an existing one therefore lands after it, and appending at the end when nothing is later also stays. Every caller of `ProducedFirst` and `ilb` needs a look so none is left behind. The `TouchedSince` call gains a `false` argument, and that new signature needs checking too. A test should restore documents into a batch in mixed positions and assert the saved order follows first page numbers, including ties and a document that belongs last.